The plan-view conflict test between two triangular faces misses the case where one face lies entirely inside the other. A small triangle sitting wholly within a larger face is reported as not conflicting, because none of the edges cross and no vertex or centroid of the outer face falls inside the small one. Such containment should count as a conflict, so that overlapping faces are not silently accepted.

Right now the check treats f and s as conflicting when any of the nine edge pairs cross in plan, when a vertex of f lies inside s, or when the centroid of f lies inside s. The comment even admits the gap: it never tests whether s lies inside f. When s is strictly inside f, no edges cross, f's vertices are outside s, and f's centroid usually lies outside s too. So test stays false, and a clearly overlapping pair gets through. The inverse containment, f inside s, is already caught by the vertex tests.

The fix is to test s against f using the same centroid expression already used for f, this time through f.IsPointInside. I don't need all three vertices of s. If s is fully inside f, its centroid is inside f. If s only partly enters f, an edge crossing or one of f's points inside s should already catch it. Checking the centroid instead of a vertex also keeps the existing rule that faces touching only at an edge or vertex do not conflict. A vertex of s on the boundary of f could trip IsPointInside, but a centroid of a non-degenerate s cannot sit on a shared edge. I still need to check whether IsPointInside counts boundary points as inside. The comment above the condition has to be updated to match. A test should have a small triangle strictly inside a large one return a conflict in both argument orders, while two triangles sharing an edge still report no conflict.